The farm tutorial test stops once the seed choice appears, so nothing checks the rest of the tutorial. It should cover the whole flow: sowing the first seed and being charged for it, watering the field, reaching the closing lines, and, after the final click, the player walking again with no tutorial left running. This would catch a tutorial that hangs or leaves movement locked.

Today the test plays the tutorial world and checks that the hasShownTutorial pref is set and that movement is locked. It then clicks through to "Now you can choose what you want to sow!" with a Wheat button on screen, and ends there. The later steps are never exercised: sowing on TutorialHole, the coin charge, the irrigation prompt, the chicken line, the water count, and the final click on TutorialMask. A regression that leaves the player frozen, or a GenericTutorial object alive, would pass unnoticed.

I'll extend the same test and not start a new one, since each stage depends on the state left by the one before. I'll click TutorialHole and wait. I'll assert the "needs to be properly irrigated" text and that softCurrency is 490, which pins down the seed's price. I'll click the hole again, wait long enough for watering to finish, and check for "take care of our chickens" and "Water 2". Then I'll click TutorialMask and assert "moving Walking" on screen and that no GenericTutorial instances remain. The wait lengths are guesses at the animation timing and may need tuning. The test name should also change to say it now covers sowing, watering and the end.